The raid test never checks what the defender sees after being raided. A raided player should be shielded for a day, and the shield countdown next to the resources should appear and read "1d" when he next starts. We want the test to confirm this so a regression in the shield display is caught.

Right now the test only checks that the defender's next start has one entry in his raid log, which comes from Usuario.GetInstance().GetRegistroSaqueos(), and that clicking tweenBotonRegistroDefensa opens a FichaSaqueo with the attacker's name. The shield is never looked at. In the host setup, the BotonAyudaEscudoSaqueos container is built and wired into InicializacionGestion but left active. If I wait on oContenedor.activeSelf, the check would pass at once whether or not the game ever turned the shield on.

So the host should build the container hidden, with SetActive(false), the way the real scene probably starts. The test can then find the BotonAyudaEscudoSaqueos, wait with Esperar until its container becomes active, and assert that textoTiempo reads exactly "1d". Waiting instead of asserting right away matters, because InicializacionGestion probably starts the countdown some time after login.